On the BCH ABC batch address tracking page, some failures stay silent. If some addresses fail their balance lookup, they are dropped from the results, yet the run still counts as a success, so the user never sees the error message. If the address list cannot be saved to its file, nothing happens and the edits are quietly lost. Pressing the delete-list button with no list selected crashes instead of doing nothing. Partial lookup failures and save errors should be reported to the user, and deleting with no selection should be a harmless no-op.

Today DoWork walks the address list on the background worker. It keeps only the addresses whose lookup succeeds. At the end it always builds the result tuple with true as its third element. Because that flag is hard-coded, the error path in the completion handler can never run from here, and a user whose addresses fail gets a shorter table with no explanation. The fix is to track failure during the loop. I start a bool at true, clear it in an else branch whenever a lookup does not succeed, and pass that value instead of the constant. Failed addresses are still skipped, so the successful ones are still returned, and the run now reports failure when any lookup failed. I prefer this to stopping at the first failure, because the summary comment promises the batch keeps going.

Both places that write the list with File.WriteAllText catch every exception and do nothing. I keep the try/catch, catch the Exception, and show an error message box. Its text comes from App.Lang["failed_to_save_list"], formatted with ex.Message, and App.Lang["AppName"] is the title. That string key probably has to exist in the language resources, and I still need to check that. I show a message rather than let the exception escape, because these writes run from UI handlers, and a message matches how the page already reports other problems.

button1_Copy_Click calls comboBox.SelectedItem.ToString() without a null check, so with nothing selected it throws. Returning early when SelectedItem is null makes the button do nothing in that case. I put the guard before the case-insensitive "default" comparison, and that protection is otherwise unchanged.

The BSV and BTC batch pages share this pattern, so the same three fixes belong there too. A test should cover three cases. A run with one failing lookup should report false while still returning the rows that succeeded. A write failure, such as a read-only file, should bring up the message instead of being swallowed. Delete with no selection should return without an exception.